The AcwRecordMask enum uses C-style, all-caps prefixed member names such as ACW_RECORDMASK_NONE. These read poorly in C# and leak into display text. The members should follow normal .NET naming (for example None), with every usage updated so that behaviour stays the same.

This view picks a record mask from Info and its Cue. When either is null it falls back to the empty mask, and every group is drawn as a grey "-". For each bit it ANDs mask with (AcwRecordMask)(1 << i). It compares the result against the empty member, and when a bit is set it draws currentMask.ToString() with "FX" replaced by "X". Because the enum names use the ACW_RECORDMASK_ prefix style, the code is noisy. ToString() also produces whatever the member name is, so renaming the enum affects the rendered text as well as the compiled references.

I am renaming the members to PascalCase and updating the references here to AcwRecordMask.None. The enum definition and its other callers change elsewhere. I still need to look at what the per-bit member names become. The Replace("FX", "X") call assumes those names contain "FX", so after the rename the drawn labels may differ. A test should pin the label drawn for each single bit, plus the None fallback when Info or Cue is null.